The employee initial-change bill form in the payroll (PayM) module is incomplete. It has no way to load a saved bill back onto the screen. Its print and preview path calls a report-setup routine that this form probably does not have, so the form likely does not build. The wanted result has two parts. First, opening an existing bill fills in the header fields, the audit fields and every detail row, including material, process and employee numbers and names, and the grid totals and status stamp come out right. Second, print and preview load the chosen template and fill it with data, the same way the sibling payroll bill forms do.

Right now this form can validate and save a bill. Its print routine takes a template path from the selection dialog, calls `Sub_SetReport(oFrm.sOpenTmp)` and then `Report.Print(true)`. I expect no matching `Sub_SetReport` in this form, so that call would not compile. The form also has nothing that reads a stored bill through `BillOld.ShowBill` and writes it into the controls. So reopening a saved bill, or refreshing after a save, has nothing to run.

The sibling payroll forms for the summary balance bill, the other balance bill and the others each get a `Sub_ShowBill` built the same way. I'll copy that shape here instead of inventing a new one, such as binding the grid to a DataTable. The grid is addressed by column-index fields like `HTagCol` and `HEntryIDCol`. Clearing goes through `Sub_ClearBill`, and totals go through `oSumGrid`. A bound grid would fight all three and would break the pattern the other bill forms share. The content is what differs. This bill's header has group and department but no employee or pay type. Each detail row of `ClsPay_EmpInitChangeBillSub` carries material, process, employee, times, quantity and employee rate, plus source, relation and close fields. I map each of these onto its column.

The order matters. I call `ShowBill` on `BillOld.omodel.HInterID` first. If it fails, I show `ClsPub.sExeReturnInfo` and return before touching the screen, so a failed load leaves the current contents alone. On success I set `oSumGrid.Changelock` to true, clear the bill, fill the header and rows, and release the lock. Then I call `Xt_BaseBillFun.SetSumGrid` once, so totals are computed a single time rather than on every cell edit. Last comes `Sub_OperStatus`, so the audit, close and void stamps match the loaded people.

Some edge cases. The grid keeps a trailing blank new row, so I add a row only when `i >= grdMain.RowCount - 1`. That handles bills with more lines than the grid starts with. When a material, process or employee lookup fails, the raw ID still goes into its cell, and the number and name stay blank instead of holding stale text. Header group and department are filled only when their lookups succeed, with the name in `Text` and the item ID in `Tag`, matching how the pickers store them. One `ClsGy_*_View` instance per kind is reused across rows, which is fine because each `GetInfoByID` overwrites `omodel`.

For printing, `Sub_SetReport` builds a new `GridppReport` each time, loads the template file and hooks `BeforePostRecord` and `FetchRecord`. A fresh object per call keeps handlers from stacking up across repeated prints. I still need to confirm that `ReportBeforePostRecord` and `ReportFetchRecordByDataTable` exist in this form with the right signatures, and that `Sub_OperStatus` and `Sub_ClearBill` are present. I also need to check who should call `Sub_ShowBill`, probably the open-from-list path and the refresh after save, and wire those calls if they are missing.

A test should open a saved bill with more detail lines than the grid's initial row count and check every header, audit and row field, including the looked-up numbers and names. It should check that the totals row matches the sums and that the stamp reflects the checker and close state. It should check that a bad `HInterID` shows the message and leaves the screen unchanged. Finally, printing and previewing with a template should produce the filled report more than once in a row.